When the player walks up to the 4x4 truck, drives it, and then leaves it on open ground, the person should come out on the truck's free side, right beside the driver's door. The exit should not be refused or moved elsewhere just because the vehicle is sitting on terrain. Only structures, aircraft and vehicles should count as blocking an exit, not the ground itself. The whole loop also needs end-to-end coverage so it does not quietly break again: walking, the DRIVE prompt coming and going with position, driving, braking, and leaving.

The person built by `BuildPerson` has its origin at the feet and a capsule of height 1.8 with `PersonPhysics.HumanRadius`. Its `CheckMask` currently covers terrains, structures, aircraft and vehicles, and the doc comment says the walking physics "stands clear of the ground". As I understand it, this mask is what decides whether a vehicle exit point is clear enough to let the person out there.

That is probably the cause. Any exit point on the ground puts the capsule's bottom at or into the terrain, so the terrain layer likely makes every candidate look blocked, including the `ExitLeft` point beside the driver's door. The person then ends up somewhere other than that door, or gets let out differently. Ground contact is not an obstacle for getting out of a car. Only real things in the way should reject an exit.

I'll drop `TerrainsLayer` from `CheckMask` and reword the doc comment so it describes the mask as the clearance rule for being let out of a vehicle. I prefer this to raising the exit points or shrinking the capsule. Raising exits would just move the problem onto slopes, and a smaller capsule would let people out through thin structures. I still need to check that nothing else relies on `CheckMask` for terrain, for example keeping the walking person out of the ground. That should be the grounding logic's job, but I haven't confirmed it. A sloped spot where the exit sits partly underground also deserves a look after this.

The test should walk the full scenario on `StartFreeFlight("ModeButton2", false, "Truck4x4")`. At the start the person is the controllable and the follow cam is on the person pivot. A DRIVE button must appear within 2 s. Rolling aside for 40 frames must move the person more than 1.5 m in x and hide the button, and rolling back must bring it back within 3 s. Tapping DRIVE must make the truck's physics the controllable and switch the camera off the person pivot. Full throttle for 120 frames, then braking until wheel speed drops below 0.1 within 5 s, must leave the truck more than 5 m further along x. Finally, tapping `LeaveVehicleButton` must hand control back to the person on the person pivot. The person must then be within 0.3 m of `ExitLeft`, measured horizontally only so that differences in height do not matter. The test should end by checking that there are no script errors.